The test helper that drives a game session can only wait for one thing: a calling patient. Tests for the end-of-level summary have to wait for the summary's button to become pressable, and that can take much longer. Tests of the screen that comes after the last level also need a game that has got there. Today every test would have to write its own polling loop and repeat the whole walk through the menus. The harness should offer a general bounded wait, a wait for the summary, and a short way to reach the ad screen after a won last level.

Right now `EsperarLlamada` clears the captured output and steps the game in 0.1-second increments. It stops when `Juego.Buscar("ENFERMO")` finds something or the time limit runs out. Then it asserts the patient exists, prints the screen and returns what was printed. The condition is fixed inside the loop. The summary tests in `NivelTests` need the same loop but a different stop condition: the summary button exists and its `Button` is visible. A second copy of the loop would drift from the first, so I'll lift the loop into `EsperarHasta`, which takes a `Func<bool>` and a time limit. `EsperarLlamada` becomes a one-line call to it with the same default limit and the same outcome.

For the summary wait I check `Juego.Visible` on the button's `Button` component, not just whether the object exists. The object can be found before it can actually be pressed, and clicking too early would make the tests flaky. That needs `UnityEngine.UI` imported. The level has to run to its end, so I give it a generous 150 seconds. A failed wait should still fail loudly, so `EsperarHasta` asserts the condition after the loop. That way a timeout never returns quietly.

For the ad screen I add a static `HastaElAnuncio`. It takes extra preferences and unlocks the second level with `ESTA_BLOQUEADO2 = 0`. It edits the level XML so only one patient appears and one is enough to win. Then it starts level 2, saves the patient, waits for the summary, clicks the summary button and waits 1.6 s. The replace only works if the XML holds exactly `<CANT_ENFERMOS_EN_NIVEL>3<` and `<ENFERMOS_NECESARIOS_SALVAR>2<`. That still needs a look; if those strings differ, the edit silently does nothing. Tests should pin down that a won summary and a lost summary are each reached through `EsperarResumen`, and that calling tests still pass through `EsperarLlamada`.